The benchtop NanoTrak settings collection currently seeds its default TIA range with `KNTTIA_HIGH_GAIN_40dB10k`, which is the high-gain K-cube range. A benchtop unit should start from the `NT_TIARange1_3nA` range.

Separately, failures in settings read, write and override handling are logged under event groups that vary from file to file. Here they are named `LoggingEvent.ReadSettings`; elsewhere they use a motor error id or `PrivateEventId.DeviceSettings`. Anyone filtering the event log for settings failures has to know every variant.

These failures should be logged under event group 1073 so they can be found in one place.

The constructor passes `TrackingSettings.NT_TIARange.KNTTIA_HIGH_GAIN_40dB10k` to the base as the default TIA range. The "K" prefix and the 40 dB / 10k wording suggest a range meant for a different NanoTrak variant, not this benchtop collection. For a benchtop device I want the default to be `NT_TIARange1_3nA` from the same enum. I'm only changing the value handed to the base constructor. How the base stores or clamps it, and whether saved settings override it, stays as it is and probably deserves a quick look.

In this file, the four catch blocks for read, write, read-override and write-override all call `Logging.EventGroupId(LoggingEvent.ReadSettings)`. The existing comment already notes that even the write and override paths log under the ReadSettings group. Neighbouring collections use `Logging.EventId.LogErrorPrivateInternalMotor`, `PrivateEventId.DeviceSettings` or `SettingsEvent.Settings` for the same situation.

I could pick one of those names and spread it around. But they come from different places and it isn't clear they map to the same group, so choosing one would just move the inconsistency. Instead I'll pass the numeric group 1073 directly to `Logging.EventGroupId`, keeping the messages and exception arguments as they are. The comment about all four handlers sharing one group stays accurate. The motor collections move to 1073 too. Two of them also drop their Advanced and Async usings and pass an extra `false` to their base constructor, and those files need checking that nothing they still reference came from the dropped namespaces. In the other NanoTrak collection, the override read goes to 1075, so not every override path lands on 1073. I also need to confirm that `EventGroupId` accepts a plain integer.

Behaviour on failure is unchanged: exceptions are still logged and swallowed, and nothing is rethrown.

A test should check that a freshly constructed benchtop collection reports `NT_TIARange1_3nA` as its default TIA range. It should also force a malformed XML read and write and assert that the error is recorded under group 1073 and that no exception escapes.